The object-type enum members are upper-case constants such as DOMAIN and AREA. The newer shared enums use PascalCase, for example Domain, Area and Column, so the codebase now mixes two naming styles. The task is to bring every use of the object types, including domain rows and the domain/area link parameters, onto the PascalCase names. What is stored in the repository must stay exactly as it is today.

DomainRow reports its ObjectType as SharedObjectTypeEnum.ObjectType.DOMAIN. It also passes that value when it builds its CustomFieldContainer, keyed by the row's Id. The object-type enum members are being renamed to PascalCase, matching the style already used in SharedDatabaseClassEnum, so every reference to the old upper-case members stops compiling. Here the fix is mechanical: both the override and the container construction switch to ObjectType.Domain. The domain/area link parameters change the same way, filtering on Domain and Area.

What I need to be careful about is the string form. The repository stores codes, and the database-class enum converts PascalCase names to upper-case underscore codes through TypeToString. The object-type conversion probably has to behave the same way, so Domain still maps to "DOMAIN" and custom fields stay keyed as before. Other files still need a search for leftover upper-case member names. A test should check that TypeToString(ObjectType.Domain) yields the stored code and that custom fields for a domain row still load.